The win-stats test builds its three bounce animations with an index-driven loop over a preallocated array. The loop hardcodes the count twice and is noisier than it needs to be. The setup should read more plainly, and the test should behave exactly as it does now.

The test currently allocates a CountBounceAnimation array of length 3, then loops from 0 while i is below 3. Each pass adds a component, stores it by index, gives it a no-op MovementAction and a CountAction, and gives that CountAction a UILabel. The literal 3 appears in both the array size and the loop bound, so they could drift apart. The indexing also hides the simple intent, which is three configured animations.

I'll create the three components inline in an array initializer and then configure each one in a foreach. The count then lives in a single place, and the elements are still reachable as bounces[0], bounces[1] and bounces[2] for the assignments to ScoreBounceAnimation, CoinsBounceAnimation and the rest. Creation order through Add does not stay the same. The only reordering is that all three animations are added before their CountAction and UILabel children. That probably doesn't matter to the test, but the existing assertions should still pass, and that is the check.